In the DBXReader folder-scanning routine, the flag that records whether a file in the directory already has an entry in the folder-path-to-ID map is named for "INF" files. That name is misleading, because the check is about the map, not file type. Rename it so the code reads correctly for whoever maintains it next.

Inside this method, each file in the directory is looked up in m_objFoldrPathToIDMap. When a file is already a key, the local bool bINFFileFound is set to true. Otherwise the code takes the else branch, which the comment ties to stores missing from the index getting new ids. So the flag really means "at least one file here was already mapped". The name suggests a check on an INF file extension that the lines don't perform, which invites wrong assumptions when someone reads the later uses of the flag.

I'm renaming it to bMappedFileFound at its declaration and at the set-once block inside the ContainsKey branch. Any later reads of the flag further down the method need the same rename, and I need to check those. It is a local, so nothing outside this method is affected. Behaviour stays the same, so no new test is needed beyond confirming the build and the existing folder-scan results are unchanged.